In the guild skill tree parameter window, previewing an already-learned ParameterUp skill tints the matching stat's current value with the preview colour. But when the window refreshes its values during that preview, the tint is lost and the row goes back to plain blue or white. The learned-skill highlight should survive a refresh for as long as the preview is active, and should stop once the preview is turned off or switches to another skill.

When PreviewOn gets a learned skill, it finds the row for that stat. It sets param.currentValue.color to param.addValue.color and returns without drawing an arrow. The refresh routine, though, recolours every currentValue from m_GuildAddParam: blueColor when the guild bonus is above zero, otherwise whiteColor. It then calls UpdatePosition. Nothing records that a learned-skill preview is showing, so any refresh during the preview wipes the tint. This is probably why the highlight seems to vanish at random.

I'll remember which row got the learned-skill colour in a field, m_LearnedPreviewParam. The refresh reapplies that row's addValue colour after the blue/white pass and before UpdatePosition. I could instead recompute the preview from the hovered item during refresh. That would mean keeping the item and re-running the whole PreviewOn branch logic, and I only need to restore one colour. The field has to be cleared at the start of PreviewOn, right after base.PreviewOn. That covers the early-return cases (unknown effect type, a skill that is not ParameterUp, a stat with no row) and the not-yet-learned path, so none of them keep a stale row. PreviewOff clears it as well. A null check in the refresh covers the normal case with no preview.

A test should preview a learned skill, force a refresh, and check that the row still has the addValue colour. It should then turn the preview off, refresh again, and see the blue/white colour come back. Previewing an unlearned or invalid skill after a learned one should also drop the override.